On Mono, the master settings grids go wrong in two ways. First, checkbox columns whose data holds "1"/"0" show "1" as unticked. A tick is written back as "True", so the saved XML no longer holds "1", and the master picker stops listing the person who was ticked. Second, just moving into the grid's new row and then saving writes an empty record to the master file. On .NET, an untouched new row is never saved. Ticks should show and save as 1 and 0 on Mono, and a new row nobody typed into should not be saved.

Today `OnUserAddedRow` works around Mono's broken AddNew handling. As soon as the user enters the new row, it adds an empty `DataRow` to the bound table, makes that row current and raises only the `UserAddedRow` handlers. `DataWrite` then ends the edit, fills every null column with `BlankValue` and goes on to save the table. That blank record is therefore indistinguishable from real data and ends up in the file. On .NET the pending AddNew row would simply be cancelled.

To fix this I want to remember exactly which records I inserted on Mono's behalf. I'll keep them in a list, append to it in `OnUserAddedRow`, and clear it when the data is reloaded. At save time, before the null-filling pass, I drop every tracked row whose `RowState` is still `Added` and whose columns are all null or equal to their `BlankValue`. I check `RowState` first, and `AndAlso` short-circuits, so rows the user already deleted (detached or deleted) are skipped before I touch their contents. Comparing against `BlankValue` as well as null means a row typed into and then cleared back to blank is also dropped, which is close to what .NET does. One Mono detail matters here: removing the row under the current cell makes Mono move onto the new row, which fires `OnUserAddedRow` again and inserts another record. So I set `CurrentCell` to Nothing before each removal.

I considered simply skipping all-blank rows while writing. That would also discard blank rows that legitimately came from the file. The table is seeded with one empty row when it is empty, and I don't want to change how that behaves. Tracking only the rows I inserted keeps the rule narrow.

For checkboxes, Mono's `DataGridViewCheckBoxCell` only shows a tick when the value is a Boolean, and it writes a Boolean back, ignoring `TrueValue`/`FalseValue`. The stored format must stay "1"/"0", because the picker relies on it. Handling `CellFormatting`/`CellParsing` on every form would spread the fix around. Instead, in `OnColumnAdded`, on Mono only (detected via `Mono.Runtime`), I replace the column's `CellTemplate` with a small subclass that carries over `TrueValue` and `FalseValue`. Its `GetValue` turns a non-Boolean value into `Equals(value, TrueValue)`. Its `ParseFormattedValue` maps a Boolean back to `TrueValue` or `FalseValue`. When `TrueValue` is Nothing, or the value is already Boolean, it defers to the base, so plain Boolean columns keep working. The columns are probably added before rows are bound, so the new template should reach every cell. That is worth confirming against how each master screen builds its columns.

Edge cases: `FalseValue` may be unset on some columns. In that case an untick would write Nothing, so I should check the designer settings. Reading `Equals("1", "1")` works on strings. If the XML holds an integer-typed column instead, the comparison against a string `TrueValue` would fail, and that still needs a look.

Tests should pin both behaviours through the real screens. One test loads the agent master with 1 and 0 and asserts the first row's `FormattedValue` is True. It then clicks both cells and saves, asserts the file holds "0" and "1", and checks that the master picker lists only the newly ticked person. The other test only moves `CurrentCell` into the owner grid's new row, saves, and asserts the file still contains just the original name.